The graph-building code in this file calls astronomy and dasha members through opaque short names like aab, aaa, aac, zf, abe, zo, afx, afn, afr, agf and afu. It is impossible to tell at a glance that one computes the ayanamsa, another nutation, another fills a month-length table, or that a dasha call returns the ruling lord at a given level. This file should read in terms of what each call does, matching the descriptive names the rest of the project now uses for the same members. The behaviour of the graph must not change.

Right now this file computes an ayanamsa by calling astronomy.aab with the day number and OptAyanamsaIndex when a custom ayanamsa is selected, and otherwise sums aaa(days) and aac(days). It copies planet longitudes from astronomy.zf for indices 0 through 9. It then configures a Dashas object through afx, afo, afn and afr, calls agf, and reads the lord from afu[21] three times, at levels 2, 3 and 4, to get the maha, antar and pratyantar lords. While stepping the graph date month by month it calls abe(year) and reads zo[month] to find how many days to add. None of these names say anything about their purpose.

The same members are being given meaningful names across the project. The Astronomy class already calls CalcAyanamsa, CalcNutation and CalcCustomAyanamsa internally, and other callers are switching to GregorianCalendar, daysInMonth, CalcMoonRiseSet and AddDaystoDate. So this file has to follow, or it will stop compiling once the old names go. I'm renaming at the call sites only, and I'm not reworking anything. On the astronomy side these are aab→CalcCustomAyanamsa, aaa→CalcAyanamsa, aac→CalcNutation, zf→planetValues, abe→GregorianCalendar and zo→daysInMonth. On the dasha side they are afx→dashaSystem, afo→pageOffset, afn→dashaLevel, afr→targetDay, agf→CalculateDasha and afu→dashaValues. The Planets and Signs enums now exist elsewhere and could replace the 0..9 loop, but adopting them here would go beyond a rename, so I'm leaving the loop alone. I'm also leaving aaw alone for now, since I haven't settled on its meaning.

The ordering has to stay the same. GregorianCalendar must still run before daysInMonth is read, because it fills that table for the year. dashaLevel must be set before each CalculateDasha call, and index 21 is still read after each one. The dasha names are only meaningful if the Dashas class itself declares these fields, so I still need to check that file. I also need to check that planetValues really is the renamed zf and not a different array.

A test only has to show that nothing changed. For a fixed chart, once with a custom ayanamsa index and once with the default, the graph values and the three dasha lords should come out identical before and after. The month stepping should also land on the same dates across a February in a leap year.